The stats-building code that turns call centres and agents into the display's groups is hard to read because its local variable names are misleading. The loop over call centres names its item after the type and namespace, and other locals are called "tmp…", "ctmp" or "…2", so a reader cannot tell what each one holds without tracing it. Please rename these locals to say what they actually hold. The output must stay exactly the same: the same groups, wait times, current-call durations and most-active agent. This is a readability cleanup only.

The method fills `_Stats.Groups` from `_DorlaVexIntf.CallCenters`. For each call centre that passes the `_Config.FilterCallCenters` check, it copies the queue and call counters into a new `Group`. It finds the longest wait among `QueuedCalls`, measured against `DorlaVexIntf.ServerDateTime`, and builds a `Call` for each entry in `ACDCalls`. Further on, it computes each agent's `CurrentCallTimeMilliseconds` from `CurrentCallAnswerTimeStamp`. Finally it picks each group's most active agent by summing `AcdCalls`, `OutgoingTotal` and `IncomingTotal`.

Nothing here computes a wrong result. The problem is how the locals are named. The call-centre loop variable is `velsaDex`, of type `VelsaDex`, inside `namespace VelsaDex`, so the same word means a namespace, a type and a call-centre instance. Lines like `velsaDex.QueuedCalls` read as if they touched something global. `ctmp` says nothing about being a queued call. In the agent block, `CallAnswerTime` is an int duration in milliseconds and `CallAnswerTime2` is the actual answer `DateTime`. That is close to backwards. `tmpMostActiveAgentACDAllCalls` holds a name, yet it sits next to `MostActiveAgentACDAllCalls`, which holds a count, and the two differ only by a prefix.

The fix is to rename locals and touch nothing else. The call-centre iterator becomes `callCenter` and the queued-call iterator becomes `queuedCall`. The duration becomes `callTimeMilliseconds`, which matches the property it is assigned to, and the timestamp becomes `answerTime`. The name holder becomes `mostActiveAgentName` and the per-agent sum becomes `agentCallCount`. I could also rename the type, or pull these blocks into helper methods. But renaming `VelsaDex` reaches beyond this method and probably beyond this file, and extracting helpers would change the structure while I want the change to be reviewable at a glance. `tmpCall`, `CallDuration`, `AddIt` and `MostActiveAgentACDAllCalls` could also use better names. I am leaving them for now to keep the scope small. `MostActiveAgentACDAllCalls` is at least accurate as a count once its partner holds a clearly named agent name.

Every rename is a local or a `foreach` variable, so the compiler will catch any use I miss. Still, I need to replace every occurrence inside the call-centre loop. That includes the filter check, all the property copies, both inner loops, and the `DispositionCodes` and `DNISNumbers` assignments near the end. If one `velsaDex` were left behind, the build would fail, because no such local would exist any more. The new names must not collide with anything in scope. `callCenter`, `answerTime` and the others do not appear elsewhere in these blocks. The empty `catch` around the most-active-agent loop stays as it is.

The edge cases stay the same because no logic changes. A call centre with zero queued calls still gets `LongestCallWaitInQueue` of 0. An agent with a `CurrentCallAnswerTimeStamp` of 0 still gets 0 milliseconds. A group where no agent has a count above 0 still gets an empty `MostActiveAgent_AllCalls`, because the comparison stays strictly greater-than. Ties still go to the first agent seen.

For testing, the aim is to show the output is unchanged. A test that feeds a fixed set of call centres, queued calls and agents through this method should produce identical `Group` values before and after. It should cover a centre excluded by the filter, an empty queue, a zero answer timestamp, and two agents with equal totals, so the tie-break stays pinned down.